The global using aliases include short, meaningless names (bq, bg, fj, ob, oc) for types such as LotterySoundId and HistoryOneBetItem. Code that uses them is hard to read or search. Remove these aliases and have callers refer to the real type names.

The alias file maps bq to LotterySoundId, bg to FivePokerSoundId, fj to ClientProto.SC_SUBS_QUERY_LOTTERY_HISTORY, ob to HistoryOneBetItem and oc to LotteryDetailsScrollerCellScript. Several of these targets already have readable aliases, such as LotteryAudio, FivePokerSound and ItemBetList. So the two-letter names add nothing except obscurity at call sites like bq.Lottery_CLICK or GetComponent<oc>(). I'm deleting those five alias lines and keeping the descriptive ones.

Rather than swapping each use over to another alias, I'll write the underlying type name at every call site. That keeps lookups direct. This affects the history bet list, the history transaction view, the lottery number window, the five-poker root and probably more files. Every remaining reference to bq, bg, fj, ob or oc has to go, or the build breaks, so the real check is that the project compiles cleanly after a search for those identifiers. Nothing should change at runtime, because each replacement names the same type.